The tendering service contract has no operation that supplies the initial state of the dialog where users pick periods for an attestation request. The screen needs one call that returns its starting model, both when a new request is created from a document template and when an existing attestation request is edited.

The contract interface today exposes init operations for other dialogs, such as the execution item edit model and the percentage execution plan dialog. Nothing serves the attestation period picker. The UI needs a starting model in one round trip: the chosen periods, the year and year fraction being filled, the fractions on offer, the periods to remove, the document template name and the ad hoc periods. So I declare another [OperationContract] alongside the existing init methods, with the same request/response message naming, rather than reuse an unrelated init model.

The request carries TimeMeasurement, AdministrativeDocumentTemplateCode for the create case, RequestAttestationId for the update case, and ControllerInitActionName. The server implementation probably has to cope with both being supplied, or neither. The client proxy also needs a wrapper with the same BeforeRequest/OnError/AfterRequest pattern. A test should check that each mode returns the right template name and the right period list.